The comments over the Bizum job tests, and over the other job test classes, start with internal tracking numbers such as "Job 23:" or "Job 26:", and some class summaries cite "issue 40" or "issue 43". Those numbers mean nothing to someone reading the tests. They also go stale if the tracking changes. The comments should just describe what each test checks, so they read on their own and stay accurate without any outside list.

In JobsBizumTests, the comments above the facts and theories open with a job number. The send of 12.50 with cents is "Job 23", and so is the refusal of amounts outside the limits. The request to a landline or a too-short phone is "Job 24", keeping a request whose annulment is answered "Cancelar" is "Job 26", and the donation over the maximum is "Job 25". The rest of each comment already describes the flow in plain words. The number is the only part that points outside the code. I drop it and capitalise the first word of what remains, so each comment starts as a normal sentence.

I considered swapping the numbers for descriptive tags, but the test names already serve that purpose. The same cleanup applies to the sibling classes: JobsTarjetasTests, JobsInversion2Tests, JobsSegurosTests, PhoneTests, and the summaries of JobsTransferenciasTests and the loan and fund class, which lose their issue references. Other test files probably carry the same prefixes, so I should search the test project for "Job " and "issue " to catch them all. Only comments change. No test bodies, InlineData values or assertions are touched, so behaviour stays the same and no new test is needed. The existing suite should simply still build and pass.